The undo-send window has no test pinning its behaviour as the app actually wires it up. A held message should be takeable back exactly once. Holding a second message while one is held should be refused. After a cancel, the next message should be holdable again. Listeners should be notified on each state change. Without a test, regressions in this user-facing safety net could go unnoticed.

The test class already reflects over App's private static ConfigureServices and keeps a list of the service types App.xaml.cs registers, so the container is easy to build in a test. I resolve the UndoSendController from that provider rather than constructing it myself. That way the test covers the controller's behaviour and also confirms it is registered and resolvable. I arm it with a ComposeMessageRequest and a draft Guid. While it holds, a second TryArm with another draft must return false. The first Cancel must return true, and a repeated Cancel must return false so a double click can't cancel twice.

After the cancel, IsHolding should be false. DraftId should still be the original draft, probably so the UI can reopen it. Error should be null. Changed should have fired exactly twice, once for arm and once for cancel, and not for the rejected arm or the second cancel. I compare these as one tuple to keep the failure message compact. Finally, arming the same draft again and cancelling it must succeed, which shows the controller resets cleanly rather than staying stuck.